The class that parses lines of the TRA file is named as if it only handled a header line. The export code calls it on every line of the file, so the name and its summary comment mislead readers. Rename the type, its parse method and its description to say that each one stands for a general line of the TRA file.

Today HeaderRecord.ParseHeader takes a string and cuts it at fixed offsets. NumEntree and NumFacture are 9 characters each, at 0 and 9. NoSeqSej and NoSeqFac are 5 characters each, at 18 and 23. In the export, every line read from Moteur.FichierTRA goes through ParseHeader into a List of HeaderRecord. Nothing marks a line as a header, so the name and its summary comment are what is wrong. I'll rename the class to TraRecord and the method to ParseLigne. I'll also rename the local from entete to enregistrement and change the summary to describe a line of the TRA file.

The parsing itself stays as it is: same offsets, same lengths, and the same need for at least 28 characters, otherwise Substring throws. A short or blank line will still throw, which this rename doesn't address. The call site in the export has to switch to the new type and method names. I should search the project for any other use of HeaderRecord or ParseHeader, since those probably break too. A test should parse a sample 28-character line and check all four fields, so the rename is confirmed not to shift any offset.